In the shop, when the section tabs don't fit and the row scrolls, the ‹ and › arrow buttons don't really work. Scrolling past the selected section makes the row jump straight back on the next frame, so the user can't look at or reach tabs off screen. The row should stay where the user scrolls it. It should only jump to the selected section when that selection actually changes.

Right now DrawShopSectionTabs clamps _shopSecFirst every draw. If _shopSection is left of it, the code pulls it back to the selection. It also keeps incrementing it while the selection lies past the last fitting tab from LastFitting. The arrow buttons change _shopSecFirst only after these corrections run. So on the next frame the correction undoes the click whenever the selected tab would fall out of view. Being "always in view" is really a constraint applied on every frame, and that is what overrides manual scrolling. What I want is an event: apply the correction only when the selection changes.

I'll add a field that remembers the section last brought into view, starting at -1 so the first draw counts as a change and brings the initial section into view. Each draw I compare _shopSection with it and store the new value. Both the left pull-back and the right-advance loop are gated on that flag. The basic clamp of _shopSecFirst to 0..n-1 stays as it is. The alternative is to have the arrow handlers change the selection too, but that would move the user to another section just for browsing the tabs. Anything else that sets _shopSection, such as the anchor-driven vote code nearby, probably still scrolls correctly, since any change sets the flag. A test should check that after clicking › past the selected tab the offset holds over later frames, and that picking an off-screen section still scrolls it into view.